Across the DataLayer.interaction code there are many single-use temporaries and redundant casts: event args stored in locals just to be passed, copies of loop variables, intermediate doubles. They add noise to the code. I want them inlined with no change in behaviour, so the code reads more directly.

In this file, the Top setter assigns base.Top and then builds an EventArgs into a local before raising TopChange. TriggerCollapse and TriggerExpand follow the same pattern with Collapse and Expand. Each local is used once and never inspected, so it only adds lines. I'll pass new EventArgs() directly in all three places. I'm keeping the new instance rather than switching to EventArgs.Empty. Handlers probably don't care, but a new instance keeps things identical to today. The same cleanup goes into the sibling files: the loop-variable copies, the redundant float and double casts, and the staged week arithmetic.

The events are still raised without a null check. Inlining doesn't change that either way, and it isn't this task's concern. There's no logic to test. Existing behaviour should hold: setting Top raises TopChange after base.Top is updated, and collapse and expand each raise their event once with the node as sender. The week-unit calculations in the other files should give the same integer results as before.